In the demo timing code, a local called `test` holds the stopwatch's elapsed time in seconds and is compared against each transponder's scheduled pass time. The name says nothing about what the value is, so the scheduling logic reads poorly. The variable should be renamed to describe what it holds, without changing behaviour.

In two places in this file, `test` is computed as `myStopWatch.ElapsedMilliseconds` cast to decimal and divided by 1000, which gives elapsed seconds. In the demo packet loop it is compared with `demoRandomTime[t]`, the scheduled pass in seconds, and a packet is raised once the elapsed time is strictly greater. In the reset path it is compared the same way before each of the first 10 entries gets a random 0–1 s offset. The comments already talk in seconds, but the variable name hides that. I am renaming it to `seconds` in both methods.

Each `test` is a local in its own method, so the rename stays inside each method. Nothing else depends on the name. The comparison, the decimal division and the strict `>` stay exactly as they are, so behaviour does not change and existing tests should pass as they do now. A sibling file that builds `newArgs.time` from the same expression is getting the same rename to `seconds`. A form that used a bool `test` for a transponder lookup is being renamed to `known`.